The UI target and monster classes have misspelled public method names: "IsAbleToDestory" on UITarget and "BeenDestory" on Monster. The typos make the code harder to search and read, and they spread to every caller. Both should be spelled correctly, and all callers, including the round tests, should keep compiling and behaving as before.

UITarget.IsAbleToDestory returns true when the tag is neither sleeping nor over. GameUIControl uses it to build its list of destroyable tags and to decide whether the Cannon can be used at all. Monster.BeenDestory drains life and calls Die, and RoleSystem calls it when the tank fires. I'm renaming the UITarget check to IsAbleToDestroy and the Monster method to BeenDestroyed, which reads better than a bare spelling fix. This is a pure rename with no logic change. I'm not adding a deprecated alias, because these are in-project MonoBehaviour methods, not a published API.

Because it's a rename, every call site has to move in step or the build breaks. The round tests call IsAbleToDestory twice: once to assert a tag is no longer destroyable after the Cannon fires, and once in the Where filter that picks live tags to drain. Both need the new name. BeenDestory is virtual, so I should also check for overrides in Monster subclasses and any string-based references such as SendMessage. The existing tests already pin the behaviour; they just need to compile against the new names.